The selection-handling code for the linked rich text boxes, and the page-number calculation in the document view, are full of casts that do nothing. Order numbers are cast to int, items from the manager's object list are cast to the box type, and a page count is cast to double before a division. They clutter the code, trigger redundant-cast warnings, and suggest conversions that are not really happening. I want this code free of those needless casts while multi-box selection and page tracking behave exactly as they do now.

The selection code in these controls reads `OrderOnPage` in several places: when the anchor box sets `selectionStartObjectOrder`, when a fast drag works out `diff` between the current and the last entered box, and when a click compares the first and last boxes in `selectionOrder` with its own order. Each read is wrapped in `(int)`. The fill-in loops take items from `groupManager.allObject[i]` with `as ExtendedRichTextBox`. The pointer position is taken with `e.GetPosition((ExtendedRichTextBox)currObj)`. In the document class, the page number comes from `e.ExtentHeight / (double)_documentPages.Children.Count`.

These all look like casts to the type the value already has. `OrderOnPage` is probably an int. The manager's list probably holds `ExtendedRichTextBox` items. `currObj` is probably already typed as that box. `ExtentHeight` is a double, so the count is promoted to double without the cast. The casts do not change any value. They only add noise, and the `as` casts hide the real type and hint at a null case that cannot happen.

I will delete the casts rather than keep them as a form of documentation. The compiler checks the result for me. If `OrderOnPage` were a wider or floating type, assigning it to an int without the cast would not compile. If `allObject` held a base type, assigning its item to `eRTBCurr` without `as` would not compile. So a clean build after the removal shows that each cast really was an identity. The one behaviour that could differ is the `as` form, which gives null on a type mismatch. That only matters if the list held a different type, and in that case the build would fail.

For the page calculation, the division stays a floating-point division because `ExtentHeight` is double. An empty `Children` collection still gives the same infinite page height, so the quotient is zero and goes through the same `(int)` cast and `+ 1` as before. The outer `(int)` stays because it truly truncates the double. Other files change alongside this one and probably get the same treatment. I still need to look at each of them to confirm that every cast I drop is an identity and not a real narrowing or widening.

No behaviour should change, so tests should pin down the current behaviour. For drag selection, a test should check that entering box 5 right after box 2 fully selects boxes 3 and 4 in order, and that the reverse direction fills them end-to-start. A click-based test should use anchor and end orders on either side of the clicked box and check that the deselect branch still fires. For page tracking, the example in the comment is a good case: extent 3000, three pages, offset 800 and viewport 600 should still yield page 2.